The dynamic folder job keeps its run counter in the job data map as a string, so every run depends on the map turning text back into a number when the value is read. The counter should be stored and read as a real integer, both when the job first runs and on later runs.

Right now the job reads COUNT with dataMap.GetInt, uses it in the folder name, increments it, and writes it back with count.ToString(). A comment even says it relies on GetInt to read a string as an int on the next run. The example program seeds COUNT with the raw command-line string args[1]. So the value is a string from the first run onward, and correctness depends on GetInt coercing text. That is fragile and hides type mismatches.

I'd rather make the value an int everywhere than make the read side more lenient. The job puts count back as an int, and the caller parses args[1] with int.Parse before the first run, so bad input fails early instead of inside the job. Other code that seeds COUNT probably needs the same change, and I still need to check it. A test should seed COUNT as an int, run the job twice, and check that the stored value is an int that has gone up by one each time.